Under Mono, common-library tests that encrypt or decrypt values fail with a missing-EncryptionKey error whenever an earlier test has touched System.Web hosting. The same problem hits the certificate password. The helpers should keep using the test assembly's App.config settings no matter what ran before them.

Right now CreateAes reads ConfigurationManager.AppSettings["EncryptionKey"] on every call and throws ConfigurationErrorsException when the value is empty. Under Mono, once something like PathProvider first uses System.Web's hosting, the configuration system is replaced by the web one. That one has no appSettings outside a site, so any later read comes back empty even though App.config defines the key. CertificateHelper has the same weakness with IdentityServerCertificatePassword.

My plan is to read the key once into a private static readonly field, Secret, and have CreateAes use it. The empty check stays where it is, so a missing key still gets the same exception on first use. On its own this only helps if the class constructor runs before the swap happens. So the test assembly needs a module initializer that forces both helpers' static constructors, plus a ModuleInitializerAttribute declaration because net48 lacks it. A test should encrypt and then decrypt after System.Web hosting has been touched.